Several script test classes each carry their own copy of the same fixture code. That code creates a temporary directory, copies resource.xml (and sometimes application.xml or a data folder) into it, points XMLSGlobal.Directory at it, builds an XMLSEnviron, asserts that Load succeeds and wraps the result in an XMLSShell. The copies have started to drift. They differ in prefix, module folder, script engine and whether a failed load is asserted. I want one shared helper that all of these test classes use, so that fixing or changing the setup happens in a single place.

Today ValueTagTests builds a unique temp directory in a static Setup. Setup creates the "v" module folder and copies resource.xml and application.xml from the 001_Welneza application folder, found through CallerFilePath. Run writes a generated .xmls file into that module folder and resets XMLSGlobal.Directory to a file:// URL on every call. It then constructs an XMLSEnviron in Static mode with the query values x=42 and y=abc, asserts that Load succeeds (showing the buffer if it fails) and returns an XMLSShell. The Part003, Part007 and FileNetTag tests repeat almost the same code with small differences. Some copy a per-part data folder. Part007 uses XMLSScriptExtend. The Part003 and Part007 runners call Parse only if Load succeeds and return the buffer without asserting the load.

I'm pulling this into a ScriptRunner. Its constructor takes a temp prefix, a module name, an engine factory and an optional data subfolder. It exposes Dir and Module paths, a Load method that returns a parsed-ready shell, and a Run method that returns the buffer. In this class the Runner is built without a data folder, and ApplicationGetAndSet reads application.xml from Runner.Dir. That means the runner probably needs to copy application.xml too, or at least not break when a test reads it, and I need to check that. I'm taking an engine factory rather than an engine instance because each run needs a fresh script object. Callers still need access to the environ, since FileNetTagTests reads shell.Environ.GetBuffer(), so XMLSShell has to expose Environ.

Load must keep setting XMLSGlobal.Directory on each call, because these classes share the "007" collection and each one resets that global before it runs. Run keeps its Core-mode default for the Part003 and Part007 callers. Tests should still assert the same outputs, including paths built from Runner.Module such as the file:// image source and done.html URL, so those Module strings must end with a slash.